The world map, mission and tutorial tests run against hand-written story, chapter and mission tables instead of the data the game ships. Their ids, such as story_1_1, do not match the shipped ones like chapter_1_1. The tests should run on the shipped tables, so that a change to the real data shows up as a failing test.

Today `WorldMapTests.SignIn` registers `StoryTables` before the caller's tables callback. The first-mission tutorial test also calls `WorldMapOpenTests.Tables()` in its callback, probably to lay its own fixture data on top. I am removing the fixture layer so that sign-in loads the shipped tables. The tables callback stays, but only to lay other tables over the shipped ones. In this test the callback still has one real job: calling `Timer.TrySyncServerTime` with the current Unix time. So I keep it as a single lambda and drop only the extra tables call. The progress hash and the `EnterMission1_1` step already use `chapter_1_1`, so nothing else in the test changes.

Other tests that use story ids must move to the shipped ids. Examples are `MissionTests` signing in with `chapter_1_1`, and `LevelUpTests` playing and ending the battle on `chapter_1_1`. Whether `WorldMapOpenTests.Tables` still has callers needs a look. The test should show that the tutorial step opening `chapter_1_1` still reaches `UIWorldMap` and proceeds using only the shipped data.